Message cells are reused in the list, and a cell that last showed a charm message has to bring back the item icon and description and hide the charm text when it is configured as a gift, gift group, request or suggestion. Today each setup path repeats this reset by hand, and the request path does it differently: it turns on the description but only turns the icon on in one branch. The reset should be identical everywhere so that a recycled cell never keeps a hidden icon or stale charm text, and future setup paths are less likely to get it wrong.

Every configuration path in MessageCell that shows an item, except the request path, sets three objects the same way: iconImage on, descriptionText on, charmMessageDescriptionText off. This happens in the single-gift path, both gift-group paths and the suggestion path, each as the same three SetActive calls before assigning giftDescription.SupplementalSprite. The request path differs. It activates descriptionText and hides the charm text, but it only activates the icon in the else branch, right before setting the sprite and dealing with replyButton.

The state exists because the cell is recycled: the charm-message layout hides the icon and description and shows charmMessageDescriptionText, so every other layout has to undo that. Copying the three lines into each method is how the request path ended up with a partial copy. I'll move the reset into one private helper, with a comment explaining the reuse reason, and call it at the same point in each method where the three lines were.

For the request path, calling the full reset up front means the icon is already on before the branch, so the SetActive in the else branch becomes redundant and can go; the sprite assignment and the replyButton handling stay as they are. The other branch of that if still needs a look. If it hides the icon on purpose, it runs after the reset and still wins, so nothing changes. If it never touches the icon, the icon is now always on there, where before it kept whatever state the previous use left. That is probably what the reset intends, but I'll confirm that branch doesn't depend on the icon staying hidden.

I'm choosing a helper over other options the code could suggest. One option is a reset in a shared entry point before dispatching to each setup. But the charm-message setup wants the opposite visibility, and some paths set countText and replyButton differently, so a helper called only by the item layouts keeps the scope exact. Nothing outside this class needs to change, since the helper is private and the fields are the existing serialized references.

A test should configure a cell as a charm message, then reuse it as a gift, a gift group, a suggestion and a request in each branch. After each, it should assert that iconImage and descriptionText are active and charmMessageDescriptionText is inactive, with the request's other branch checked against whatever that branch deliberately sets. It should also confirm that iconImage.sprite is the gift's SupplementalSprite wherever it was assigned before.